Search filters use the wrong comparison: "greater than" keeps rows equal to the value, while "greater than or equal" drops them, and the same swap happens for the "less than" pair. Users get wrong rows. Each operator should match its name on both SQL Server and Oracle.

In the search query builders, the `switch` on `searchPredicate.Operator` maps `SearchOperator.gt` to `>=`, `lt` to `<=`, `gte` to `>` and `lte` to `<`. The inclusive and strict labels are swapped, so a boundary value lands on the wrong side. The same swap repeats in the SQL Server and Oracle builders, across the date, time, datetime, numeric and dropdown branches. The SQL text in each branch is already right for its intended operator. I only need to move the `case` labels, not rewrite the expressions. Rewriting them would risk breaking the `SUBSTRING`/`SUBSTR` and `TRUNC` handling around them.

A test should run against both database types through `QueryBuilderFactory`, so the `@` and `:` prefixes are covered. Using one strict and one inclusive operator on the same column shows the two sides apart: `gt` must give `Status > ` and `lte` must give `Status <= `. I expect paging to take the first parameters, so the search values probably bind as p3 and p4.